The drawing code in this viewer carries needless noise. Several strategy builder methods store a new object in a local only to return it on the next line. Event subscriptions and a call for acquiring assets are cluttered with casts that add nothing. The dirty-rect timer helper uses one- and two-letter names that make it hard to read. The aim is a behaviour-preserving tidy-up: the same strategies get built, the same events get hooked and unhooked, and the same assets get acquired, but the code reads plainly and is easier to maintain.

Right now the three builders follow the same pattern. The viewport project builder, the Neuray blending display builder and the Neuray display builder each return null when there is no device context. Otherwise they build a strategy from the bridge's providers, store it in a local named strategy and return that local. The local is never touched in between, so returning the new expression directly does exactly the same thing and drops a line of ceremony from each method. The null guards stay as they are.

The subscriptions in ListenToProjectDocumentChanges and StopListeningToProjectDocumentChanges cast projectCurrents to IWriteableCurrents before attaching QueueFrame to CurrentsChanged. I want to hook the event on the field directly. Before I do, I need to confirm the field's declared type exposes CurrentsChanged as an accessible member. The field is probably typed as IWriteableCurrents or as something that inherits from it. If the event were an explicit interface implementation, the cast would still be needed. If the declared type had its own event of the same name hiding the interface one, dropping the cast would quietly attach to a different event. I'll check the field declaration and the interface hierarchy first. I also have to change the add and the remove together. If only one side drops the cast, they could point at different events, and unsubscription would silently fail and leave QueueFrame firing on a disposed viewer.

In the reference-added handler, AcquireRelevantAssets gets null cast to IAssetAcquisitionStrategy and a new DummyProgressState cast to IProgressState. The second cast is an upcast the compiler does implicitly. The null cast is the riskier one. A typed null is sometimes there to pick between overloads. If AcquireRelevantAssets has another overload whose third parameter is a different reference type, a bare null would either fail to compile with an ambiguity error or bind to a different method. I'll look at the overload set on the acquisition manager's type before removing it. A build that goes through without ambiguity does not by itself show that the call resolves to the same method as before. The surrounding condition, IsDataReference and a non-null Referent, and the unconditional QueueFrameFor afterward are unchanged.

DelayInvokeAnotherAddDirtyRectHack creates a DispatcherTimer at Background priority on the current dispatcher with a zero interval. Its tick handler locks the D3DImage, adds a full-size dirty rect and unlocks it, then stops the timer. The names dw, t, a and b carry no meaning. Renaming them to dispatcher, timer, sender and args is purely cosmetic. The closure still captures the same timer instance, so the one-shot stop keeps working, and the lambda parameters are still unused.

Nothing outside this class should need to change. Every edit is internal: local names, casts and return shape. No signatures move.

Tests should pin down that behaviour is untouched rather than anything new. When the current selections change after listening starts, a frame gets queued. After StopListeningToProjectDocumentChanges, a change to the currents queues nothing. That second check is what would catch the add and remove resolving to different events. A data reference with a non-null referent should reach the acquisition manager with a null strategy and a progress object, and a frame should still be queued. Each builder should return null when there is no device context, and an instance of its strategy type otherwise.